Code that holds a ticket-under-booking record (one carrying GdsBookingId, PaxIndex and TicketNo) has no direct way to get the passenger the ticket is for. It must first load the booking itself and then match the passenger. Fetching the ticket asynchronously also forces callers to pass edit mode and a cancellation token every time. Simple read-only lookups should be simple calls.

Today the class has a GetPassenger overload that takes a context and an already loaded GdsBooking. It calls book.GetPassengers(context, true) and returns the first passenger whose PaxIndex matches under PaxTattoosComparer.Default. Every caller has to load the booking by GdsBookingId through ObjectFabric first. I'll add an overload that takes only the DataContext. It reads the booking read-only with ObjectFabric.GetObject<GdsBooking>(GdsBookingId, context, false) and hands it to the existing overload, so the matching logic stays in one place.

A blank GdsBookingId should return null up front rather than trying a lookup with an empty id. I still need to check that the existing overload copes with a null booking when the id is set but nothing is found. Otherwise the documented "null when there is no such booking" does not hold. For GetTicketAsync I'll give editMode a default of false and ct a default of default, mirroring the plain read. Existing callers compile unchanged. Tests should cover a blank id, an unknown booking, a missing PaxIndex, and a normal match.